The ContentType enum members (Text, Utf8, Png, Jpeg) need to be renamed to snake_case names that spell out both media category and format: plain_text, utf8_text, image_png, image_jpg. The point is that each name maps plainly to its MIME string. Parsing and classification must behave exactly as they do today.

Right now ParseContentType maps "text/plain", "text/utf8", "image/png", "image/jpeg" and "image/jpg" to Text, Utf8, Png and Jpeg. Anything else falls back to Text. IsText matches Text or Utf8, and IsImage matches Png or Jpeg. The enum itself lives elsewhere and is being renamed to plain_text, utf8_text, image_png and image_jpg, so every reference in DataItem has to follow, or it won't compile.

This is a straight rename with no change in meaning. The fallback stays plain_text, and both JPEG spellings still land on the one image_jpg value. I could have added aliases or obsolete members, but keeping two names per value would leave the switches ambiguous. Other users of ContentType probably need the same update, and anything that stores or serializes enum names as strings needs a check. A test should pin down each MIME string to its member, the unknown-string fallback, and IsText and IsImage for all four values.